Claiming a growth-fund or gun-upgrade reward shows the wrong item, or none, for diamonds and chips in the reward popup. The list's claimed state should also refresh before the popup appears. Players should see exactly what they got and an up-to-date list.

Today the claim reply handler strips the "user:" prefix from each reward name and passes what is left to Handler.GetItemIdInClient. It builds the MsgGiftItem list, shows GameReward, and only then calls SetGrowUp with isUnlock, gunUpReward and growUpFundReward. The lookup probably has no client id for bare "diamond" or "chip", so those rewards come out wrong. I will map "user:diamond" to 102 and "user:chip" to 101 directly. Other names go to GetItemIdInClient whole, without the prefix stripped. Whether that lookup expects prefixed names for everything else still needs a look.

I will also call SetGrowUp before building and showing the rewards. That way the claimed and unlock state is applied even if showing the reward fails, and the list is current behind the popup. The failure branch that shows msg.reason stays as it is. A test should claim a fund reward that pays diamonds or chips and check two things: the popup shows item 102 or 101 with the right count, and the entry is marked claimed.